The war-tracking tasks code has built up noise that hides what it actually does. It casts values that are already JSON tokens, uses string interpolation on literal file names, keeps a war-duration variable that nothing reads, and declares the knockout-bar pixel count in two steps. The knockout-bar calculation also caps elapsed war time at a hard-coded 72 hours, even though the method already holds a maximum war time value. I want this tidied without changing output images, messages or embeds. The elapsed-time cap should follow that existing maximum so the two cannot drift apart.

The class converts JSON into typed objects in many places: alliance emblems, alliance members, and user planets. Every call site first casts to JToken and then calls ToObject. In the member loops the loop variable is already declared as JObject, and JObject derives from JToken, so that cast does nothing. For Emblem and Planets[i], the cast only matters if those properties are typed as object. I need to check their declarations on Alliance and User. If they are JToken or a subclass, dropping the cast compiles and changes nothing at runtime. If either is object or dynamic, I keep the cast there or change the property type, and only that site changes.

The real behavioural point is in GenerateWarImage. It compares warStartedSince.TotalHours against a literal 72 and clamps to a new TimeSpan of 72 hours. The clamped value then feeds CalculateKnockoutBar as (int)warStartedSince.TotalHours. The method already uses a maxwartime value: it is referenced without being introduced, so it must be in scope. The literal duplicates that value and can disagree with it. Comparing TimeSpans directly against maxwartime and assigning it keeps one source of truth. It also avoids building a fresh TimeSpan each call. If maxwartime is exactly 72 hours the result is identical. If it differs, the knockout bar now follows the configured war length, which is the point. I should confirm how maxwartime is computed, and that it is a TimeSpan and not hours as a number, before relying on that.

The remaining items are pure cleanup. The file name strings "output.png" and "doggyoutput.png" carry a $ prefix with no placeholders, so the prefix can go. In the end-of-war method, WarDuration is computed from WarEndsAt minus WarStartAt and never used, so I delete it. None of the surrounding statements read it. The pixels variable is set to 0 and then immediately overwritten, so one initialised declaration is equivalent. The arithmetic stays (knockoutbar / 100d) * 225d converted to int, and the Math.Max(1, 226 + pixels) guard on the bar geometry is untouched.

I am deliberately not extracting a helper for the repeated emblem thumbnail URL or for the two nearly identical dashboard builders. That would be a larger refactor with more risk than this pass warrants. The same goes for restructuring the member loops into LINQ. The goal here is that every edit is locally provably equivalent, apart from the cap.

On edge cases: if warStartedSince is exactly equal to maxwartime, the strict greater-than leaves it alone, matching the old behaviour at exactly 72. A negative elapsed time, for example from clock skew with DateTime.Now, passed through before and still does, so this pass does not touch it. The ToObject changes behave identically for null tokens only if the static type is JToken. With object-typed properties the cast would have thrown on a non-token, so confirming those types matters.

For testing, I would pin down that CalculateKnockoutBar receives the hours of maxwartime when the war has run past it, and the true elapsed hours otherwise. I would also check the boundary where elapsed equals maxwartime. A quick regression check is that the generated war image, the start and update messages, and the dashboards render the same emblem URLs and member lists as before. That confirms the removed casts and interpolations had no effect.